The nation war test covers entering the war, its prompts, settlement and the officials placed on the war map, but it never checks the king's order. A king (NationPost 5) should be able to write an order on the war screen's order tab and send it. Orders pushed back by the server should build up in the order history, each on its own line. The order input should disappear once the player is no longer king. Without a test, a break in this flow would go unnoticed.

Today the war-scene part of NationWarTests stops after checking the officials from custom 407 i:21: the king at his map position, "tu" shown, "ma" hidden. Then it leaves the war scene. Nothing covers the order tab on PlayerMainViewPanel/LeftTab/fightRoot, so I plan to extend this same scene rather than write a new test. That reuses the setup that already gets into the war scene and keeps the coverage next to the officials it relates to. I also update the header comment to mention the order (custom 1126 i:6, custom 15 i:4) and the history.

The flow to pin down runs like this. I set the player's post with "prop NationPost i:5" and click fightTab/tab2. I wait for the king's send button to show under NationWarFightOrder. I type into the king's Input UIInput and click send. The test then asserts that the client sends the text twice: as custom 1126 i:6 to the war room and as custom 15 i:4 to the push module. For the history, I push two custom 25 i:3 lines carrying nation and text, the SC_GUIDE_BATTLE_king_speek shape. I check that the ScrollView/table/Content text ends with both "青龙国下令：…" lines in order, each followed by a newline. Using EndsWith instead of equality lets earlier content exist while still proving the new orders are appended, not replacing each other.

One edge case matters. The order box must be the king's alone, so I reset NationPost to 0 and wait for the king node to hide. That probably depends on the panel reacting to the NationPost property change, which I still need to confirm. Every check uses game.Until or ServerSaid with a timeout, because UI updates and outgoing messages are asynchronous.